The traffic tests for road markings cover too little. The one marking test checks block creation and then the dissolve, both in a second drawing inside the same test. When the dissolve test fails, it is unclear which half broke. Road text, parking areas (stall division and dissolve) and park counting (finding areas by layer, then counting vehicles per region) have no coverage at all. I want each feature checked by its own focused test against the test config. Then regressions in these interactive drawing commands show up on their own and with a clear cause.

At present the test MarkingToBlock_WritesTheBlockFile_ThenDissolveLeavesPlainLines does two jobs. It converts a Leitlinie polyline into a block and checks that the BM_HMapVerkehrLinie DWG is written. It then opens a second document, draws the marking again, runs explodeBM1 with "ALL", and asserts that two model-space entities are left, all without XData. That second assertion is weak. It counts what is left and checks the XData, but it never checks that the original base line survives as the same object.

First I split the test. The block test keeps only the block-file assertions and gets a name that says so. A new dissolve test draws the line marking and asserts three model-space entities. Then it dissolves with "ALL" and expects exactly the original id to remain. That states the intended behaviour directly: the edge lines are erased and the base line is kept. It is stronger than counting two plain entities.

Next, the config string in Start has to know the new objects. I add a P;302 Bodentext point with VT_BM_TEXT on layer VT_TEXT. I also add a PPL;400 Parken parking type whose three layers are all VT_PP. These rows are probably what the combo lookups for road text and parking types read. I should check that the PPL column layout matches what the parser expects.

These features need symbol files that don't exist yet. I add a small SymbolOf helper that writes a fresh Database with the given entities to a DWG. An AttDef helper makes attribute definitions. Start2 builds on Start: it points HMapVerkVerkehrFzgTopView_Directory at a Fzg subfolder and selects "Parken" in the parking-line combo. The first time only, guarded by pReady2, it writes four symbols: VT_BM_TEXT with TEXTSPLIT and TEXTSPLITROTATE, a PKW top view, FzgAnzahl with ZAHL, and a VT_VZ_205 sign carrying DB_IDSTR and the mast insert-line attributes. The guard matters because the symbol directory is shared across tests. An Attributes helper reads a block reference's attributes by tag.

The road-text test places "ABC" at 5,5 with angle 90. It expects one VT_BM_TEXT@VT_TEXT block whose TEXTSPLIT holds "ABC" and whose per-character attributes TEXTSPLITCHAR0..2 hold A, B and C. Their alignment points should step 0.6 in Y at X 5. I have to confirm that spacing against the code, not assume it. The parking tests share a ParkingCurves helper: a kerb along (0,0)-(20,0), a road edge 5 m away, and two end lines, optionally on the named layers. The area test picks the four curves in order. It expects new VT_PP curves, in sequence: the road edge, both end lines, then dividers every 5 m from x=0 to x=20. It then dissolves and expects only the original four ids to remain. That ordering assertion is brittle if the creation order changes, but it pins down exactly which lines are added.

The count test puts the curves on the _1_Gehsteig, _2_Strasse and _3_Richtung layers and answers "PKW" to HMapVerkehr_findParkFlaechen. It expects eight PKW inserts and a FzgAnzahl reading "8". Then a ZAEHLER block holding a closed 10×5 region and a counting attribute is inserted at the origin. HMapVerkehr_ParkflaechenAnzahlPerRegion should update that attribute to "Anzahl: 4", which covers the half of the vehicles inside the region. The edge case to watch is vehicles on the region border, since the expected count depends on that.